Profiles on the device can only be installed by dragging files onto the profile list. Users also want to choose profiles from the computer's profile library and install them on the device directly, so they don't have to find the files on disk first.

The profiles view controller already works with ManagerCopyToDeviceAction. The shared list controller turns on AllowDrop only when that action exists, and dropped files go to the device through it. I want a second way in that reuses the same action instead of a separate copy path. The command handler takes ExecutedRoutedEventArgs so it can be bound to a command. It returns early when ManagerCopyToDeviceAction is null, which matches the drop rule. Otherwise it opens ProfileLibraryWindow as a modal dialog owned by App.Current?.MainWindow. What the false argument controls is unclear to me, so I need to check it.

In the picker callback, I map each chosen profile through path() into a list and pass that list to the action. If the action returns an Operation, I run it with runASync. A null result is simply ignored. I also need to bind the handler to a command and a button or menu entry, and that wiring still needs a look. A test should check three things: no window opens when the action is missing, the chosen paths reach the action in the order picked, and the returned operation starts.